Callers that need to read back the Cam4 image sensor's exposure width or analog gain have no named, constrained way to say which register they mean, so they pass raw byte constants. I want a small typed choice for these two readable registers, which makes read requests clearer and harder to get wrong.

The class exposes image sensor register addresses as public const bytes, such as IMAGE_SENSOR_RED_GAIN at 0x2D and IMAGE_SENSOR_GREEN2_GAIN at 0x2E, and it also defines IMAGE_SENSOR_SHUTTER_WIDTH_LOWER and IMAGE_SENSOR_GLOBAL_GAIN. A read helper that takes a plain byte would accept any of these, even registers that make no sense to read back for Cam4. I plan to add a nested enum, ECam4ReadSensorRegisters, with EXPOSURE_WIDTH and ANALOG_GAIN. Each member's value is the existing constant, so the numeric address stays in one place and never drifts. This seems better than adding new byte constants, which would keep the untyped signature, or hardcoding the numbers a second time.

The enum's underlying type is int, so the read path must cast it back to byte when it builds the command. I expect the read method and its callers in other files to change to take this enum. A test should check that each member converts back to exactly IMAGE_SENSOR_SHUTTER_WIDTH_LOWER and IMAGE_SENSOR_GLOBAL_GAIN.